The new animation management form needs to add an animation that starts empty, and the animation editor needs to put frames taken from the frame bank into an animation. Today there is no direct way to create an empty, named animation, or a frame from a frame-bank ID and a duration. Without that, callers must assemble these objects by hand.

The Animation class has no constructor that sets it up from just a name. AnimationsForm creates a new animation from a free name taken from AnimationsBank, then hands a clone of it to AnimationEditor. So I am adding Animation(string name), which sets Name and starts Frames as an empty List<AnimationFrame> rather than null. That lets the editor append frames and lets Clone run on a new animation without null checks. For AnimationFrame I am adding a constructor that takes a Guid and a float. It assigns FrameID directly but sets Length through the property instead of writing _length, so any logic in the Length setter also runs for new frames. I am also adding a private SetDefaults that resets FrameID to Guid.Empty and _length to 0. Which code path should call it still needs a look.

The Dratavex.Core using looks unused in this file now, so I am dropping it. A build will confirm whether anything here still needs it. Tests should check that new Animation("x") has Name "x" and an empty, non-null Frames list that survives Clone. They should also check that new AnimationFrame(id, 1.5f) reports that FrameID and a Length of 1.5f.